The CPU-type helpers need two fixes. First, the TSAP description never shows the local rack and slot for an ordinary two-byte TSAP. A client connecting with TSAP 01 02 (PG, rack 0, slot 2) gets only the connection-type label, with no rack/slot suffix. Second, the CPU type enumeration now has separate 1200, 1500 and 1200 G2 members with new names, and these helpers must follow it. The newer CPU families should display as "S7-1200 / S7-1500" and use rack/slot TSAP addressing. The dropdown order must stay the same.

Today `DisplayName`, `UsesRackSlotTsap`, the dropdown item list and the index-to-type mapping all use the old `SimCpuType` names: `S7_1200_1500`, `S7_300`, `S7_400` and `S7_200_Smart`. The enumeration is being reshaped into `S71200`, `S71500`, `S71200G2`, `S7300`, `S7400` and `S7200Smart`, so every reference here has to move. `UsesRackSlotTsap` currently whitelists the 1200/1500 and 200 SMART members. If I only renamed it, `S71500` and `S71200G2` would fall through to false and be treated like S7-300/400. Only S7-300 and S7-400 are meant to return false, as the comment already says, so I'll write it as the negation of those two. Any newer family and any unlisted value then gets rack/slot addressing automatically.

The TSAP description has a real bug. It packs rack (top 3 bits) and slot (low 5 bits) from `tsap[2]`, and only when the array has at least three bytes. A TSAP is two bytes: connection type, then rack/slot. So for the usual 01 02 the suffix is never built. I'll read the rack and slot from `tsap[1]`. The existing length check already returns the dash placeholder below two bytes, so that index is always valid. I'll build the suffix unconditionally, because the switch on `tsap[0]` still decides which labels append it. Only the 0x01 and 0x02 branches use it, and the other branches keep their current text. The examples in the comment stay correct once they refer to the second byte: 0x01 is rack 0, slot 1, and 0x23 is rack 1, slot 3.

`DisplayName` keeps explicit cases for 200 SMART, 300 and 400. `S71200`, `S71500`, `S71200G2` and anything else fall to the default "S7-1200 / S7-1500". That keeps the dropdown text unchanged. The dropdown list stays at four entries in the same order, with the first built from `S71200`. The index mapping returns `S71200` for 0 and for anything outside 1..3, including the -1 used for an unknown model. The dropdown position is the shared key, so the order must not shift. I'm not adding separate 1500 or G2 entries to the dropdown. That would change the indexes that other code probably relies on, and I still need to check those callers.

Tests should cover several cases. A two-byte TSAP 01 02 should describe rack 0, slot 2, and a second byte of 0x23 should give rack 1, slot 3. Inputs shorter than two bytes should still give the dash. `UsesRackSlotTsap` should be true for `S71200`, `S71500`, `S71200G2` and `S7200Smart`, and false for `S7300` and `S7400`. Mapping each dropdown index to a type and back should keep index 0 as "S7-1200 / S7-1500".